In the firewall setup code, the local that holds the COM type for "HNetCfg.FWRule" is named as if it were an object instance, though it actually holds a Type. That misleads anyone reading or maintaining the rule-creation code. It should be renamed to something that says it is a type, with no change in behaviour.

Inside the firewall update routine, I resolve the COM type with Type.GetTypeFromProgID("HNetCfg.FWRule", true) and store it in a local called objFwRule. That Type is then passed to Activator.CreateInstance twice. Once it builds the incoming rule, iFwRuleIn, and once the outgoing rule, iFwRuleOut. The "obj" prefix suggests an instance of a firewall rule object, which it is not. The real rule instances are the INetFwRule variables created from it. With both living close together, the name makes the code harder to follow than it needs to be.

I'll rename the local to fwRuleType, which says plainly what it holds. It's a local variable, so the only references are the declaration and the two CreateInstance calls, and all three need to change together. The comment above it already calls it the type of the COM object, so it can stay. Nothing else changes. The same ProgID is used, the throw-on-error flag stays true, and both rules are configured the same way. A test doesn't really apply to a pure rename. A successful build plus the existing behaviour of creating both the incoming and outgoing rule is the check.